The speech check in the denoise test reads the WAV "fmt " chunk into variables named `got` and `at16`. These names say nothing about what they hold, and `at16` even suggests an offset of 16 when it actually stores the channel count read at offset 10. Rename them so the format check and its skip message read plainly to anyone maintaining the test.

The routine renders a sentence with the Windows voice to a WAV file. It then walks the RIFF chunks, starting after the 12-byte header, until it reaches "data". When it meets "fmt ", it reads a 16-bit value at offset 10, a 32-bit value at offset 12 and a 16-bit value at offset 22, which are channels, sample rate and bit depth. Those first two values land in `at16` and `got`. `got` is vague, and `at16` is actively misleading, because it reads like a position when it holds the channel count from offset 10. Anyone comparing the check against `Rate`, 1 and 16 has to trace back to the reads to know which value is which.

I rename them to `sampleRate` and `channels`, matching `bits`, which already follows that style. I update the declaration, the two reads, the condition and the interpolated skip message, which still prints Hz, ch and bit in that order. I don't touch the offsets, the loop bounds, the `at + 8 > b.Length` early return or the comparisons, so behaviour stays identical. Nothing outside this method refers to these locals. No new test is needed; existing runs should keep taking the same speech path or skip message.